Quote updates that arrive on the pooled message bus thread change the depth table without any synchronization. They can race with the grid's own handlers and corrupt the table or the displayed quotes. Incoming quotes should update the depth table safely and consistently with how the grid's own handlers do it.

Right now OnQuote runs on the pooled bus thread and calls UpdateDepths directly. Its own comment admits that, unlike the grid handlers, it does not lock depths first. So a bus quote can change the table while the grid thread is reading or changing it. Just wrapping the call in lock (depths) would stop the table corruption. But UpdateDepths probably touches grid-bound data too, so running it off the UI thread is still risky. I'd rather marshal the work onto the grid thread with view.GridControl.BeginInvoke and take the depths lock there, matching the grid handlers. BeginInvoke is better than Invoke so the bus thread never blocks on the UI.

Because the work is deferred, the symbol may have been removed from depths by the time it runs. So inside the lock I check depths.ContainsKey(quote.Instrument.Symbol) and skip the update if it is gone. The doc comment needs rewriting to match. A test should show that a quote for a symbol removed before dispatch is ignored, and that a quote for a present symbol still updates the table.